The camera image settings form reads and writes its numeric unit data through explicit get_UnitDataN and set_UnitDataN call pairs, with the key passed as an argument. In C# this reads awkwardly and hides what is a plain read or write of a named value. Reads and writes should use ordinary indexed access on the form, keyed by the same names. Behaviour must not change: camera number selection, sampling state, lens kind, zoom and focus values must load and save exactly as they do now, so the form stays easier to read and maintain.

Today the form touches numeric unit data in many places: the load handler, OK and Cancel, tab switching, the camera combo box, DataLoad, DataSave, ChangeTabDispay, DispCameraSelect and the sampling mode handlers. Each read is a get_UnitDataN(key) call, often wrapped in System.Math.Round and System.Convert.ToInt32 because the value comes back as a double. Each write is set_UnitDataN(key, value), with keys such as "cameraNo", "operateSamplingNo", "samplingPointNum", "SetupSampling", "initialSampling", and per-camera keys built by appending iCameraNo to "checkLenz", "zoom" and "focus".

Nothing is functionally broken. The problem is readability. The get_ and set_ pair is an accessor spelled out as two methods, so an assignment like resetting cameraNo to 0 looks like a procedure call and not like the store it is. I want the form to say this["cameraNo"] for a read and this["cameraNo"] = 0 for a write. First I need to confirm that the ProcItemForm base class exposes a string-keyed indexer of type double that goes to the same storage as get_UnitDataN and set_UnitDataN. If it does not, it has to be added there first. Then every call site switches over with the same key and the same value.

I am keeping the conversion wrappers exactly as they are. The indexer probably yields a double just as get_UnitDataN did, so Math.Round followed by ToInt32, or the (int) cast for sldZoom and sldFocus, stays necessary. Changing the rounding now would mix a behaviour change into what should be a pure syntax change. On the write side, literals like 0 and -1 and ints like iPage and iSelectCanmeraNo convert implicitly to double. So this["operateSamplingNo"] = -1 stores the same value the old call stored. I should still check that the indexer's setter has no extra side effects the old method lacked, or the reverse.

String data is out of scope. The read of "whiteBalance" plus the camera number stays on get_UnitDataS. The indexer covers numeric data only, and overloading it by return type is not possible. Folding strings in would need a different design, so I leave them alone. The unused wwork locals in the OK and Cancel handlers read "initialSampling" and do nothing with the result. I keep those reads as indexer reads too. That way any side effect of the getter keeps happening.

Order of operations matters in a few places, and I must not reorder anything. In the load handler, cameraNo is read into iSelectCanmeraNo before it is reset to 0. When the tab changes, cameraNo is written before ImageUpdate and DataLoad run, and DataLoad then reads the per-camera checkLenz, zoom and focus keys for iCameraNo. bSelectIndex is indexed by the rounded cameraNo, which relies on the stored value staying within the array bounds. That holds only as long as writes keep storing tab indices below 4 and combo indices as they do now.

A test should pin down round trips: after DispCameraSelect or a combo selection, reading cameraNo through the indexer gives the selected index. After a tab change it gives the page index. The sampling mode handler leaves operateSamplingNo at 0 when its outer condition holds and rdoSampling is checked, and -1 otherwise. The tab change resets samplingPointNum to 0. For each camera, the checkLenz, zoom and focus values loaded into iLenzkind and the sliders should match what was stored under those keys before the switch to indexed access.